The export and backup service code is cluttered with explicit `(IIdentifiable<Variant>)` casts on services and `(Variant)` casts on preference metadata values. These casts make the code harder to read and maintain. Services should expose `Id` directly, and string metadata values should be accepted as they are. Behaviour must stay unchanged.

In this file, the counting methods build a `countList` of tuples. For the regular export services they already read `svc.Id.AsString` directly. For the formset services returned by `ExportServiceQueries.QueryInclusive(ItemServiceProvider.FormsetExportServices, serviceNames)` they first cast `svc` to `IIdentifiable<Variant>` and then take `Id`. That cast probably exists because the formset service type doesn't surface `Id` unambiguously. Once that type exposes `Id` on its own, probably through interface changes elsewhere, the cast is noise, and I can drop it in both the export-count and import-count paths.

The same cleanup applies in the exporter that computes `typeName`, in the backup query that shrinks its anonymous-type projection to a plain `Select`/`Where`, and in the preference metadata that now takes plain strings instead of `(Variant)` casts. That last part likely needs an implicit conversion or an overload on the metadata dictionary; I still need to check it. A test should confirm that the counts and the service name strings for formset services match the earlier output, so the tuple keys stay identical.